When a battle begins while a skill type is still marked as blocked from an earlier battle, the restriction carries over. A chase battle can then open with the skill button unusable. Every battle should start with no skill type blocked, so skills are available from the first turn.

The battle setup in BattleEvent sets IsInBattle and calls playerData.ResetBattleParameter(), then goes on to show the card screen. It never clears SkillOldType or SkillDisableTurn, which probably track which skill type is blocked and for how long. A value left over from the previous fight therefore survives into the next one. The narrowest fix is to zero both fields right after ResetBattleParameter. I clear SkillDisableTurn along with SkillOldType because a stale turn count without its type would be inconsistent. Moving the reset into PlayerData is an option, but these fields belong to BattleEvent.

In the test file I also drop the unused Log property from BattleRun. The new test seeds Battle.SkillOldType to 1 with a fixed deck and calls RandomEvent.ChaseDecision. It checks that the cave bandit intro text appears and that BattleButton_LText reads スキル. That confirms the start path really runs the reset and the skill button is not left blocked.